Several event handlers in this form, and in related forms, have names that do not match the controls they serve: label6_Click for the find quick-action label, and a find-in-list pair where the handler named for one menu item actually serves the other. Handler names should match their controls so they can be followed and maintained safely, with no change in behaviour.

Today the click handler for FindQuickActionLabel is called label6_Click. findInListToolStripMenuItem_Click toggles findInListToolStripMenuItem2 and sets FinderPanel.Visible from it. The handler that really belongs to findInListToolStripMenuItem carries a _Click_1 suffix. I rename each handler after the control it serves and update the designer wiring to match. The same cleanup covers other forms: contactToolStripMenuItem, displayToolStripMenuItem, openToolStripMenuItem, search_openToolStripMenuItem, and the thumbnail handler in the image list adaptor. Because these are renames only, no behaviour should change.

The risky part is the swap. The name findInListToolStripMenuItem_Click moves from the handler for item 2 to the handler for item 1. If the designer is not updated in the same step, it does not compile, because item 1's hookup still names findInListToolStripMenuItem_Click_1, which no longer exists. So the designer hookups for both items have to change together. The FindQuickActionLabel Click hookup probably still references label6_Click and needs a look. A test should check three things: clicking each find menu item flips its own check mark, FinderPanel visibility follows that, and clicking the label opens findSettingContextMenuStrip.